The historical check ("spoglio storico") undercounts. It should compare every reduced column of the current system against every archived draw and place each result in one of the 13 classes. Today only one result per pass of the outer loop is counted. The chart and its percentages therefore misrepresent how the system would have performed.

Each branch of the classification chain in the elaboration loop ends with an Exit For once it has incremented a SoglioStoricoChart slot. That Exit For leaves the innermost For, the one whose Next closes this block, right after the first comparison is classified. Every later column (or draw, depending on how the loops nest) is skipped. Two columns against three draws should yield six classified results, but far fewer are recorded. The fix is to drop each Exit For so the loop runs to completion.

Dropping them is only safe if no single comparison reaches two increments. The leading If that feeds slot 0 must not overlap the euronumeriCorrettiColonna branches that follow, and I want to confirm its condition against the 1+0, 2+0 and 1+1 cases.

The percentage base also has to change. In formSpoglioStorico, totaleRecord must become colRid times GlobalVar.NumeroColonne, taken in Double, so the legend adds up to 100 %.

A test should build a small system with two columns and three draws. It should assert six total hits, the expected class counts, and legend percentages summing to 100.